The entity provider base needs to gain a way to find rows from a filter builder, which the JSON record save uses to check whether a key already exists. The plain where-clause Find shortcuts must keep compiling and keep doing exactly what they do today.

Today `Find(string whereClause)` and `Find(string whereClause, int start, int pageLength, out int count)` both forward to the virtual `Find(TransactionManager, string, int, int, out int)` by passing a bare `null` as the first argument. That works only while no other `Find` overload has a reference-type first parameter followed by the same shape. The save code for `WM_TSSB_CK` calls `provider.Find(byKey, (string)null, 0, 1, out count)` with a `ParameterizedSqlFilterBuilder`, so a builder-taking overload probably joins these. Once it does, a bare `null` fits both overloads and the C# compiler reports an ambiguous call.

I will cast the argument to `(TransactionManager)null`. That keeps the public overload set unchanged and keeps both shortcuts routing to the transaction-manager overload. Renaming the new overload would also avoid the clash, but it would change the API its callers expect. Other bare-`null` calls to `Find`, here or in the generated table providers, still need a check. A test should confirm that the code builds and that `Find(whereClause)` still pages from 0 with `int.MaxValue`.